The value checking and formatting code for deed fields no longer builds against the shared data manager definitions. It still uses the old names for the error codes and the date layouts, and it imports the formatting definitions as if they were a namespace. Callers and tests now compare results with ERROR_CODE.NO_ERROR and with the ERROR_FORMAT_* codes, so this file has to speak the same vocabulary. Checking and formatting must behave exactly as before: which values are accepted, how they are stored, and which kind of error a mistyped date, amount, area, millième or quantième reports.

At present every check in the file returns values such as ERROR_CODE.ERROR_CODE_OK, ERROR_CODE_BAD_FORMAT, ERROR_CODE_TOO_MANY_DECIMAL, ERROR_CODE_BAD_MILLIEME, ERROR_CODE_BAD_CONTENANCE and ERROR_CODE_BAD_QUANTIEME. The date helpers switch on DATE_VALUE_FORMAT.MONTH_YEAR and DAY_MONTH_YEAR, and GetDateFormat starts from UNKNOW. The import of CyteNor.Knowledge.DataManager.Formating is a plain namespace using. The shared definitions now appear to nest these enums inside a Formating type, and they use other member names. The new tests and the occurrence manager code already expect ERROR_CODE.NO_ERROR and ERROR_CODE.UNDEFINE_ERROR. So the cause is a rename in the shared library that this file never followed. Also, cSurface.Parse now seems to take its area flag as an out parameter instead of ref.

I could keep the old names alive with a local alias enum, or with a translation step at the boundary. But then there would be two vocabularies for the same results, and callers that compare against NO_ERROR would need to convert. It is simpler to refer to the shared enums directly. I will change the import to a using static on Formating so that ERROR_CODE and DATE_VALUE_FORMAT resolve unqualified, and keep the call sites as they read now.

The mapping has to keep the kind of each error. ERROR_CODE_OK becomes NO_ERROR everywhere, including the default branch of CheckValue and the free-entry CheckVilleValue. The bad-format code is only the starting value in CheckDateValue, so it becomes ERROR_FORMAT_DATE. TOO_MANY_DECIMAL becomes ERROR_FORMAT_MONTANT in both places it is used in CheckMontantValue. One is the more-than-two-digits-after-the-comma case. The other is the fallback for text that is neither a plain number nor a recognised currency code. The millième, contenance and quantième codes map to their ERROR_FORMAT_ counterparts. For the dates, MONTH_YEAR becomes YEAR_AND_MONTH, DAY_MONTH_YEAR becomes YEAR_MONTH_AND_DAY, and UNKNOW becomes UNDEFINED. GetDateFormat keeps its length rule: 4 digits give the year, 6 give year and month, 8 give the full date, and anything else stays undefined, so the D formatters return an empty string. The comments that name the old codes need the same update, or they will point at names that no longer exist.

For cSurface.Parse I only switch ref to out. The local bolIsAreCentiareM2 is already initialised to false, which is redundant with out but harmless. I won't touch the surrounding conversion to square metres.

Some edge cases must not move. A blank value is still cleared to an empty string and accepted. A refused value stays as typed, because CheckDateValue writes pStrValue only on success. The amount check still looks for a comma in the culture-formatted decimal, so it relies on a French culture. Any test has to pin the culture to fr-FR. Whether other files still use the old names needs a look across the solution, since the compiler will point out any that are left.

Tests should pin down the stored forms: "17122005" with D1 stored as "20051217", "12/2005" with D2 stored as "200512", "3EME" with P1 stored as "3", "(FRANCE)" stored as "FRANCE", and a blank input giving an empty string, each with NO_ERROR. On the refusal side, "32122005" and "13/2005" should give ERROR_FORMAT_DATE, "1234,567" ERROR_FORMAT_MONTANT, "-3" and "12c" ERROR_FORMAT_CONTENANCE, "12/0" ERROR_FORMAT_MILLIEME and "2B" ERROR_FORMAT_QUANTIEME, each with the input left untouched. A few formatted dates through bolFormatValue will cover the DATE_VALUE_FORMAT branches.